The club match history screen needs to be covered end to end. A member should be able to open their club's match history and see a past match listed against the opposing club: the opponent's name, their own club's runner count, and whether they won or lost. From that entry they should be able to confirm and watch the replay of that race. Today the replay path probably does not get the member into the race, and nothing guards it. I want this flow to work, and a test to keep it from breaking again.

`GameContext` keeps the state handed to a race replay: `mRaceReplayDataID`, `mRaceReplayTargetClubID`, `mRaceReplayWinClubID` and the per-club reward points in `mRaceReplayRewardClubPoint`. That last array is sized for two entries. A club-vs-club match is between two clubs, so two looks natural. But the code that fills this state when a replay starts from the history probably writes more than two slots, likely one per entry position rather than one per club. With only two slots, starting the replay would fail before `RaceMain` loads. I still need to confirm which loop writes past index 1 and what its real upper bound is.

I could make the writer stop at two clubs, or I could widen the array. Widening to 16 keeps the writer as it is. The two club slots keep their meaning, and anything reading index 0 and 1 keeps working. Changing the writer would mean deciding which entries matter in a flow I don't fully understand yet. If the true bound turns out to be larger than 16, the array has to follow it, so I'll check that against the code that fills it.

The history entry shows data that comes from the server, so the test has to shape the answer. I'll wrap the existing `ClubTests.InClub` answerer. When the `FetchCvcResultRepPacket` goes out, it fills in one result: our club "myclub" (5) with 4 runners and 30 points, against "rivals" (6) with 3 runners and 10 points, race ID 3 and race data ID 42. When the `FetchReplayDataRepPacket` goes out, it sets the race program ID to 3. Everything else passes through to the club answerer. That means `InClub`, `ToClubMain` and `Dialog` in `ClubTests` must become internal so this test class can reuse them instead of copying them. The replay also needs a race program with ID 3 to exist. So I'll build a small race program table in memory, a G2 race of 1600m at "Tokyo", and feed it to `mRaceParam.RaceProgramInit`. The replay then finds race 3 the way the game would.

Edge cases come from which club is "ours". The entry must show the other club's name and ID, not our own: "vs rivals" and a club ID of 6. It must show our own runner count of 4, not the opponent's 3. With 30 points against 10 the win marker should be active and the lose marker hidden. The history list fills in after its fetch, so I'll wait until one `CvCHistoryEntry` exists and the scroll count is 1. Then I'll step one more frame so the entry's texts are set before I read them.

The test should then pin down the whole replay path. Tapping the entry's replay button, confirming the `ClubReplayConfirm` dialog, and running until `RaceMain` is loaded must succeed. Once loaded, `mRaceReplayDataID` must be 42, the race data ID from the history. `mRaceReplayTargetClubID` must be 5, our own club, which shows the replay is watched from the member's side and not the opponent's.